Asking for a cancer claim type means building an array of checkup detail types first, even when only one type is involved. Callers should be able to pass one or several detail types directly and get the same claim type they get today.

GetCancerClaimType is a public static Func<Checkup, CheckupDetailTypes[], string> field. A Func field cannot take a params parameter, so every caller has to write new[] { ... } around the detail types. Being a field also means any code could reassign it. The lambda returns Literals.NotClaim when none of the given detail types appear in checkup.CheckupDetails. Otherwise it splits on whether checkup.Patient.UDept is Medicaid1 or Medicaid2, with the national or plain cancer type chosen as the doc comment describes. I will turn it into an expression-bodied static method with a params CheckupDetailTypes[] parameter and keep the body exactly as it is, so results do not change. An empty argument list still makes Any false and returns NotClaim.

Call sites that already pass an array keep compiling. Any code that uses the member as a delegate value, through .Invoke, by storing it, or by passing it along, probably needs a look, since a method group behaves differently there. Tests should check three things: a single detail type passed directly, several types where only one is present, and the NotClaim result when none match. They should also confirm that the Medicaid and non-Medicaid branches return what they returned before.